The `#if REPEAT` markers in the search model partial classes say the duplicated members are "built in" a `.2.cs` file. That name no longer matches where those members are generated. The markers should point to the file that holds the criteria, so anyone reading a guarded block knows which companion file is the real definition.

In this search model, three blocks sit behind `#if REPEAT`: the lower-bound `_1` filter properties, the upper-bound `_2` properties, and `Search()`. Each carries a trailing comment saying it is built in `PayHistoryPreviousYearsArrears_Search.2.cs`. The companion partial that really defines these members is named for the criteria it holds. The comment therefore sends readers to a name that no longer describes it, and someone searching for the live definition hits a dead end. I'll rewrite each marker to name `PayHistoryPreviousYearsArrears_Search.Criteria.cs`.

This is comment-only. The `REPEAT` symbol, the guarded members and the `#endif` placements stay exactly as they are, so compilation does not change. I could drop the comments altogether, but they are the only pointer from the guarded copy to the active one. The same stale suffix appears across many `_Search` models, such as Contract, TaxAudit, Todo, Visitor and WsUnityApi. Those have to change in the same sweep, using one naming rule of `<Class>.Criteria.cs`, so no marker is left pointing at a `.2.cs` name. No behavioural test applies. A grep for `built in .*\.2\.cs` returning nothing is a reasonable check, and it is probably worth confirming that each referenced `.Criteria.cs` file exists.